A physical control request on the end path is refused when it names no train, because validation only lets read and stop-all go without a train. Ending a session should also be accepted without a train id, so a client can end its session without tying it to a train.

The validation first checks that the request rides on a startup scope with a session. It then rejects a speed step or function number out of range and any negative assignment generation. After that it returns true early only for ReadPath and StopAllPath. Every other path has to be positive, safety or a TrainLapProtocol physical path, and it must carry a TrainId. So an end request with no train is rejected, even though ending a session does not need one. The fix is to add EndPath to the early return, next to read and stop-all. I leave the train-path checks alone, and I update the summary so it says read, stop-all and end may act on no train.

I don't know yet whether EndPath is also counted as a positive or safety path. If it is, an end request that names a train still returns through this early exit without the later drive, function and report checks, which seems fine for ending. The code that handles an end request probably has to cope with a null TrainId, so it needs a look. Tests should confirm that end passes without a train and with a train, and that it still fails without a session or with a negative generation.